The Camera class sends quality and control settings to the camera ActiveX control even when video input has not been started. Dynamic AE, dynamic AF, auto focus and anti-flicker calls therefore reach the device at times when it is not capturing. Settings should be sent to the camera only while input is running. The chosen anti-flicker type should still be remembered when input is stopped, so the class keeps track of what the user selected.

Right now DoDynamicAE skips the call only when the value equals lastDynamicAE_ and isForceSetValue is false. DoDynamicAF and DoAutoFocus pass their values straight to OnControlThread, which calls CameraControlSet on Ocx. DoAntiFlicker works out the powerline frequency, queues VideoProcAmpSet, and only then stores antiFlicker_. Nothing checks whether input has started, so these calls can hit the control while it is idle or before a stream exists.

The class already exposes IsInputStarted, so I'll have each of these methods return early when it is false. That is a smaller change than having every caller test the state first. It also fits the class summary, which I'll extend to say that settings are sent only while input is started. In DoDynamicAE I'll fold the check into the existing condition. lastDynamicAE_ is probably updated after that guard, which would mean a skipped call leaves the cached value alone; I need to confirm that. If so, a later non-forced call with the same value will still go through once input is running. In DoAntiFlicker I'll move the antiFlicker_ assignment ahead of the guard. That way the user's choice is recorded even when nothing is sent, and code that reads it later probably sees the intended type. Whether anything pushes the stored anti-flicker value to the device once input begins still needs a look. Otherwise the remembered type may never reach the hardware.

Tests should check three things. With input stopped, none of the four methods reaches Ocx. With input stopped, DoAntiFlicker still updates the stored type. With input started, the earlier behaviour is unchanged, including the same-value skip in DoDynamicAE unless forced.